When a player opens Options from the main menu and presses Back without touching anything, the settings stored by an earlier run get replaced. Stored volumes and resolution should survive unchanged. Where a video choice was never stored, the value written should be the game's own default rather than whatever the empty menu scene happens to hold. A test should cover this.

The options panel opens on the video tab, and Back stores what that tab shows. In the menu host, though, the options controller is probably not told which tab is active. The video controller's dropdowns and sliders also start at the scene's empty values. The audio mixers never receive the stored volumes either, because GameManager.ApplyAudioPrefs normally does that and the menu has no GameManager. So a plain Options/Back round trip can overwrite masterVolume, uiVolume and the resolution, and it writes meaningless shadows, particles and distances. I'll fix the menu host instead of the controllers. It will set OptionsController's currentActive to VideoPanel and push the stored volumes into the mixers when a key exists. It will also seed shadows at 3 and particles at 2, and derive drawDistance and objectDistance from the camera's farClipPlane.

The test stores SettingsVersion 4, a master volume of -7, a UI volume of -40 and a 1280x720 resolution, with no video keys. It runs "click Options", then "click Back", and reads PlayerPrefs.json. It checks that the volumes and res_width come back unchanged. It also checks shadows 3, particles 2, a draw distance mapping back to 1000 through 144 + 880·value, and an object distance of 256. The resolution is reset in a finally block so later tests aren't affected.